The geocoding helpers hard-code the provider endpoints, so there is no way to send Google (or Nominatim) requests to a proxy, a mirror or a local stub for tests. The base address should be configurable at runtime, with today's address as the default. The quality we report also reads wrongly. "Postal code centroid" or "street centroid" claims more than the provider's location type says. Results should carry statuses that state what the provider calculated.

Right now the Google lookup builds its request from a literal base address, then appends the key placeholder, the URL-encoded search and sensor=false. Quality comes from the location type. ROOFTOP maps to AddressExact, RANGE_INTERPOLATED to AddressInterpolated, GEOMETRIC_CENTER to StreetCentroid, and anything else to PostalCodeCentroid. PostalCodeCentroid is also forced whenever the response has more than one result. Those names imply a kind of match the response never promises. An APPROXIMATE hit or an ambiguous multi-result answer is not necessarily a postal code centroid. So I'm moving to statuses that mirror the provider's own terms: CalculatedExact, CalculatedRangeInterpolated, CalculatedGeometricCenter and CalculatedApproximate. The GeoStatus enum, the other providers' mappings (OSM and the match-level based one) and every consumer that compares statuses have to move with it. Anything persisting these values needs a look.

For the endpoint, the methods are static, so I'm adding a static settable ServiceAddress property, defaulting to the current URL. This matches the OSM side and leaves every existing call unchanged. Threading a base URL through each overload would change the public surface for no real gain. Callers do need to know the code appends "?key=", so the value must be a bare path. A null or trailing "?" gives a malformed request. The setting is process-wide, and it is unclear whether LockObject is meant to cover it. A test should point ServiceAddress at a local stub returning canned XML. It should check each location type's mapping, the default case, and that more than one result yields CalculatedApproximate.